The viewer hard-codes magic numbers across its forms: beat-type codes (0 artefact, 2 normal, 5 extrasystole, and so on), the 512-byte SD card block size, 250 samples per second, and the 30-second plot window. Readers have to guess what each number means, and the same value is repeated in many places that can drift apart. Every use should name its meaning, and each value should be defined in one place.

In this file the analysis path sets Globals.intTypeSel to 5 before calling Processing.ECG_Process and resets it to 0 after. Those numbers are the extrasystole and artefact type codes, but nothing at the call site says so. The export routine seeks to snStart * 512L and copies bytes until the position reaches (snStart + snRange) * 512L, so the block size is written twice. The other forms repeat the same kinds of literal: type codes in EditPeak, in frmNavigate's combo mapping and in the colour table, 250 for samples per second, and 30 for the scroll threshold and LargeChange. I want named constants on Globals, next to the existing shared state. The names are TYPE_ARTEFACT, TYPE_NORMAL_N, TYPE_NORMAL, TYPE_BRADY, TYPE_TACHY, TYPE_EXSYS, TYPE_PAUSE, TYPE_REMOVED, SDC_BLOCK_SIZE, ECG_SAMPLES and ECG_PLOT_SECS. An enum would read better, but LstTypes and LstTypeColor are indexed by int, so int constants avoid casts everywhere.

SDC_BLOCK_SIZE should be a long, or the multiply could be done in int, so the arithmetic for large offsets stays 64-bit as 512L made it. The values must match the old literals exactly. The "StPeakType_" + code resource lookup depends on the numbers. The 500 used for lo-res blocks stays a literal for now. Behaviour should not change. A check should confirm that each constant equals its former literal and that an export of a known range produces the same bytes as before.